Posting a transaction where one side has no product code records the wrong value: the counterparty row gets the customer account in ProductCode instead of the other side's product code. Batch numbering also breaks when the most recent finance transaction has a non-numeric BatchRef. Negative amounts get through the "greater than zero" check. The bulk save path should record a counterparty row for a customer-to-GL pair. These errors corrupt the ledger and block postings. I want the posting tests to cover each case so the fixes stay in place.

In the repository's posting code, the counterparty row for a debit uses drProductCode, and when that is blank it falls back to crCustomerAccount. The credit side does the same in reverse and falls back to drCustomerAccount. That is a copy slip: the fallback should be the other side's product code, as it already is for CustCode and Description. generateBatchNumber takes the row with the highest ID and parses its BatchRef. So a single row whose BatchRef is not a number, such as a plain reference string, stops every later posting. The controller only rejects an amount of exactly zero, so -50 passes.

The test class builds its payload in the Posting helper, where the product codes are hard-coded to "SAV" and "CUR". I will add drProductCode and crProductCode parameters that keep those defaults, so every existing caller stays the same. Then one posting can blank the debit code and another can blank the credit code. That is smaller than writing a second payload builder, and it keeps the test for each validation message readable.

In the posting test, after the existing loop, I insert a ts_Finance_Transaction row whose BatchRef is the non-numeric reference. I then post two type-3 postings, one with an empty drProductCode and one with an empty crProductCode. I check two things. First, a counterparty row with DebitAmount 250 carries ProductCode 'CUR', and a row with CreditAmount 250 carries 'SAV'. Second, those rows sit under batch refs that continue the numeric sequence, batch plus 5 and plus 6, padded to 10 digits with leading zeros. That one block pins both the product-code fallback and the rule that batch numbering skips non-numeric refs. The offsets depend on how many batches the earlier part of the test uses. If the loop changes, these numbers need a fresh look.

For validation, I add a -50 case next to the zero case and expect the same "Transaction amount must be greater than zero" message. That means the controller check becomes amount <= 0. The loan application test in the other test file also checks a negative amount and expects the same message. That endpoint is a different path, so I still need to confirm it applies that check.

In the bulk save test, I post a v2 bulk save with two legs, Leg("2", 20m, "4") and Leg("1", 20m, "4"). This is a customer-to-GL pair, so I expect HttpStatusCode.Created and exactly one ts_Finance_CounterpartyTransaction row. The count has to be exact, so it also catches a duplicate row. The earlier save in that test asserts 3 finance rows. I still need to check that it writes no counterparty rows, or the total of 1 will be wrong.